The hero active-skill code, including the time-slow skill and its helpers, is full of explicit casts that appear to do nothing: (int) on player IDs and skill levels, and (float) on skill damage and area values. They make the code harder to read and hide the places where a conversion really matters. Please tidy these call sites so that only meaningful conversions remain. Gameplay must not change: the same evolve level, path speed, checker radius, slow parameter and camera calls for the same hero and skill data.

In the time-slow skill, the evolve level is computed as Mathf.CeilToInt of skillLv divided by SKILL_EVOLVE_LEVEL_NEED. Both operands are cast to float. The line path speed and the OriginCircle checker radius are both built from (float)skillInfo.area divided by distance. The handler parameter is (int)hero.skillLv, and the camera calls receive (int)hero.playerID. Most of these casts look redundant. The other skill code already passes hero.skillLv without a cast to the level argument of RealValue, and DamageStatistics is about to assign attacker.playerID straight to an int, so playerID and skillLv are probably already int.

The one cast that has to stay is the float on hero.skillLv in the evolve-level division. It alone keeps the division in floating point, so CeilToInt still rounds up. With a step of 5, level 7 must still give 2. The cast on the constant can go because the numerator already forces float division.

The risky one is the area-over-distance expression. Dropping (float) on skillInfo.area changes nothing only if area or distance is already a float. If both were int, the value would silently become integer division and the slow would cover a smaller radius. That would break the speed-and-radius pairing the comment describes. I need to confirm the declared types of ActiveSkillInfo.area and the local distance before I remove it. The same check applies to handlerParam, which must accept skillLv's type without narrowing.

The same cleanup belongs in HeroActiveSkillHelper and DamageStatistics. That covers the camera lock, look-at and PPM calls, skill_hud.Init, and the RealValue arguments for damage and damage_add. In the slowdown handler I keep (int)level, since there level is probably not an int already and it is used as an array index. A check should pin down several values for the same inputs, taken before and after the cleanup. These are the evolveLv for a level that is not a multiple of the step, the path speed and checker radius for sample area and distance values, and the time and spd produced for level 1. It should also confirm the camera receives the same player ID.